Two player-facing bugs need fixing, each with a regression test. In delete mode on the fleet screen, newly received cards trigger the bonus-card purchase on their own and spend dark matter the player never agreed to spend. Award notices that arrive with an empty value, such as award 1, never reach chat. New cards in delete mode should be put aside with nothing bought, and those award notices should appear.

The fleet test covers buying a bonus card, but never covers new cards arriving while the library is in delete mode. In FleetCore the purchase condition is `deleteMode || GUI.Button(...)`, so delete mode alone enters the `spendDarkMatter` branch. That condition becomes `!deleteMode && GUI.Button(...)`. The new test starts the fleet with the full library, clicks the button labelled `Text.dataBanksText[10]` (probably the delete toggle), and sends `ReceiveNewCards` with "[64]". After a few frames it checks three things: no `BuyBonusCard` RPC was sent, `UserPlayer.DarkMatter` is still 30, and `getNewCards()` is null.

In `ChatHandler.GetAwardMessage`, the `long.Parse(val)` line for award 3 sits after the id-3 return. It therefore runs for every other id and fails on an empty value. The existing chat test calls the handler directly with "0", which parses, so it hides the bug. I'm moving that formatting inside the id-3 branch. I'm also switching the test to send `ReceiveAward` over the network with an empty value, so the real receive path is exercised. The test then asserts that the award-1 text, with the name substituted, is the first message. The existing checks that ids 3 and 6 add nothing still have to hold.